From a pet's glyph page, two popups do not work yet. The glyph set skill popup should list each set's bonus and its required level with slot-shaped icons. When a level up needs a glyph as a cost, the picker should list the unworn glyphs, and the player should be able to pick one to give up and confirm. Without these, glyph set bonuses and glyph costs cannot be viewed or used.

The scene setup already prepares the glyph level-up popup: its effect cell prefab gets a GlyphEffectCell, and the max label and result button are hidden. Nothing prepares GlyphSelectCostPopup or the set skill popup loaded from "Prefabs/Glyph/GlyphSetSkillPopup", whose component is GlyphSetBonusPopup. So their cells and the detail have nothing to render with. I follow the glyph page's pattern for the cost popup. Its "glyhpScroll" cell becomes a GlyphIcon and the scroll becomes a list. The glyph detail's compareRoot is hidden, and the detail is cleared with "SelectCostPopup" because the popup makes itself the detail's owner. The odd spelling "glyhpScroll" is the field's actual name, so I keep it. For the set popup, the cell prefab gets renamed "GlyphSetBonusCell" and given a GlyphSetBonusCell, and that cell's iconPrefab gets a GlyphIcon so each slot shape can show a level.

Elsewhere, PetDetailGlyphEffect.Setup has to keep petData, because the skill popup reads the pet's glyph sets. The test should pin down the flame fox's two sets, each showing its description and a level (1 and 5) on four icons. It should also pin down that the cost picker offers the level 0 and level 1 unworn glyphs, and that the picked glyph's name and effect show before confirming.